The compatibility tests check Better Continents against Expand World Size, Expand World Data, Upgrade World, Tarn, Jotunn and another mod's pole shader swap. Today they do this through hand-written look-alikes declared inside the test files, plus an assembly built on the fly for the host test. These copies only guess at each mod's surface. Expand World Size, for example, is faked with plain static floats and a precomputed total radius. A passing test therefore says little about the real mods. The tests should run against the actual mod assemblies and their real configuration, and Better Continents should load after those mods whenever they are present.

Right now this test file opens with two namespaces it declares itself. One is `ExpandWorldSize`, with a static `Configuration` holding plain `Stretch`, `Radius` and `Total` floats behind `WorldStretch`, `WorldRadius` and `WorldTotalRadius`, and a `FakeEwsPlugin`. The other is `Common`, with a `PoleShaderSwap` that logs every `Configure` call into `Requests`. The host test goes further. `WriteEwsPlugin` uses Mono.Cecil to emit a tiny dll whose getters return constants, and that dll goes into a plugins folder under `AppContext.BaseDirectory`. Every one of these pieces is my own guess at another mod's API. If the real mod reads its radius differently, or computes the total from radius plus an edge, these tests would never notice. The other test files have the same problem with their fakes for Expand World Data, Upgrade World, Tarn and Jotunn.

So I'm removing the fakes and building against the real assemblies. In the `Ews` helper the plugin becomes `ExpandWorldSize.Plugin`. Its settings are config entries, so I write `Stretch.Value`, `Radius.Value` and `Edge.Value`. There is no total any more. The old fake's `Total` was radius + 500 when a radius was given and 0 otherwise, so I set `Edge` to 500 when the radius is positive and 0 otherwise, and let the mod derive the total itself. The order in the constructor matters too. I add the component before touching `Configuration`, because the entries are probably bound when the plugin wakes, and writing to them earlier could hit null. In Dispose the reset becomes `Stretch.Value = 1f`. The stretched-world test swaps its `Total = 10500f` for `Edge = 500f` in the same way.

For the host test I drop Cecil completely. I copy `typeof(ExpandWorldSize.Plugin).Assembly.Location` into `BepInEx/plugins` under the temporary root. Next to it I write an `expand_world_size.cfg` with `World radius = 20000` and `Stretch world = 2` under `[1. General]`. This exercises the path users actually have, where the real config file is read at startup. It also means cleanup is a single delete of the root, and nothing is left inside the test binary's directory any more. The expected output text still says "divided by 2", which matches the stretch in that config.

The pole shader test keeps its check on `Common.PoleShaderSwap.IsActive` after leaving the world. The `Requests` log, though, only ever existed on my copy, and the real type probably has nothing like it. So the check that the last request was "shaders True again" has to go. Other tests that injected their own content change as well. The locations test now relies on the WastesTower location that Expand World Data supplies, so it expects one instance, not two. The pins test checks StartTemple at zone (0, 0) and no longer plants an Altar.

Loading the real mods next to Better Continents creates an ordering problem. The bridge binds to their types, and the early pole fix claims assume they are already loaded. For that, the `BetterContinents` plugin class gets soft `BepInDependency` entries for expand_world_data, expand_world_size, upgrade_world, com.raveniron.tarn and com.jotunn.jotunn. BepInEx will then load those mods first when they exist and won't require them when they don't.

The tests should pin down three things. With the real Expand World Size config entries set, the deep north fade and painting follow stretch and radius. A real cfg file on disk makes the host report the divided-by-2 transpiler queries. Leaving a world still leaves the other mod's shader swap active. I'll also check that the project references these assemblies, and that nothing else still names the removed fake types.